The media library's context menus (for media items and for folders) pass their "keep inside the hosting window" setting to the popout helper by a parameter name that the helper is changing. That breaks the build. Both menus must still compile and must still stay inside the window.

Right now both BuildMediaContextMenu and the folder menu builder call WindowPopout.SetConstrainContextMenu(flyout, constrainMenu: true). Named arguments tie a call site to the callee's parameter name. So when that parameter is renamed in the helper, which is probably happening elsewhere in this change, these two calls stop compiling even though the meaning is the same. I could switch to whatever the new name is. Passing the boolean by position is better, because a later rename can't break these calls again. The comment just above the first call already says the menu stays constrained to the hosting window, and the one above the second call points back to it, so readability holds up.

The value passed is still true. The flyout is still the first argument, and behaviour at runtime shouldn't change. Other callers across the project that use the old parameter name probably need the same fix and should be checked. A test should confirm the build passes. It should also check that both the item menu and the folder menu still open inside the hosting window rather than spilling outside it.